Several names in the upgrade tree GUI handler and nearby gameplay scripts no longer say what they hold, which makes the code hard to read and change. The pending GUI slide record has a placeholder type name, the hide routine's computed off-screen rectangle is named like a current position, and the map path animation loop uses a vague boolean. Elsewhere, a single shooting enemy has a plural name, a skin style loop variable is called an element, and the enemy farthest from the base is called "closest". Rename these so each name matches its meaning, with no change in behaviour.

The handler keeps a list, GuisToUpdate, of pending slides. Each entry is a small private struct called tmpStr holding the composer to move, the guiShowHideType direction and a target Rect. The show routine queues a target at the origin with the size of the first element. HideGUI queues an off-screen target chosen by direction: above, below, left or right by the element's height or width. UpdateGUIShowing walks the list each frame. The name tmpStr says nothing about any of this, and it appears in the struct, its constructor, the list declaration, three foreach loops and two new expressions. I'll call it GuiSlide, since each entry is one slide of one composer toward a target.

In HideGUI the local currenRc is misleading. It is never the composer's current rectangle; it is the place the panel should end up after hiding, and it is passed in as the target. targetRect matches the struct field it fills. In the map path coroutine, flag is set false at the top of each pass and set true whenever the _CutOut value still has to grow, the c1 alpha still has to fall, or the c2 alpha still has to rise. Calling it changing states exactly why the while loop keeps going.

The other scripts have the same kind of problem. In AutoPilot, shootingEnemies holds one Enemy, the last one seen with an Enemy_Shooting component, so it becomes shootingEnemy. In CustomGUIComposer the loop over skinCopy.customStyles names each GUIStyle element, which is easy to mix up with the composer's own Elements, so it becomes style. In GameOnLevel, closestEnemy is the worst of these. The comment says it tracks the spawned enemy with the largest x, the one farthest from the base, and the wave logic waits for that enemy to come within the right-edge offset before it allows the next wave. "Closest" suggests the opposite. trailingEnemy matches the comment's own wording, and the comment should be updated to use it. AutoPilot has its own closestEnemy, which means something different, so the rename must stay inside GameOnLevel and must not spread into AutoPilot.

I'm choosing plain renames over anything larger. The shared remove-then-add loop in the show and hide routines could be pulled into a helper. The foreach that removes an item and then breaks could become a RemoveAll. Doing that here would mix a behaviour question into a readability change. The break already stops enumeration right after the Remove, so I'll leave that logic alone and rename only the loop variable's type.

Edge cases are mostly about Unity. These fields are private and probably not serialized, so scene and prefab data should not depend on the old names. Still, I need to check that none of them carry a SerializeField attribute, or saved values would be lost. The struct is nested and private, so nothing outside the handler can refer to it. I also need to search the project for any other use of the old names, such as string lookups, SendMessage calls or reflection, before settling the renames.

No test can see a rename, so what needs confirming is that behaviour is unchanged. The project must compile. Showing and hiding a panel in each of the four directions should still slide it to the same place and disable it on arrival after hiding. A second request for the same composer should still replace the first one. The map path should still fill to the stage's percentage while the sprites fade. A wave should still wait for the enemy with the largest x to reach the right edge. The autopilot should still prefer a kamikaze target, then a shooting one, then the closest enemy.